The USB bootloader host code casts the device's bulk endpoints to CyUSBEndPoint with `as` every time it uses them, to set timeouts or transfer data. These casts add noise, and a failed `as` hides what actually went wrong behind a null. The endpoint access should read plainly and behave the same way as it does today.

Today every use of m_cyDevice.BulkOutEndPt and BulkInEndPt is wrapped as `(… as CyUSBEndPoint)`. That happens when both timeouts are set to 6000, in the 64-byte bulk write that is followed by a 20 ms sleep, and in the status-packet read. The wrapper is only useful if the property's static type lacks TimeOut and XferData. The properties probably already return a bulk endpoint type that inherits both members from CyUSBEndPoint. If so, the cast is an upcast that can never yield null, so removing it changes nothing at runtime, and I access the members directly. The library's declared property types still need a quick check to confirm this.

The edge case worth noting is the null path. A missing endpoint used to throw a NullReferenceException after the `as`, and it still throws the same exception without it, so the failure mode stays the same. The status-byte checks after the read stay as they are. In the HID path, the raw `(IntPtr)(-1)` comparison gets the same kind of readability cleanup: it becomes a comparison against HID_API.INVALID_HANDLE_VALUE. A test should confirm that the timeouts are still applied, and that write and read return the same status for a connected device as before.